The game data model is an empty class today, so nothing in the game can ask what a given level requires: its three-star time, the amounts of its variables, or where a named resource goes among the level's slots. Level screens and logic that need these values have nowhere to get them. The model should answer these questions from the levels data file. Levels are numbered from 1, and an out-of-range number yields nothing rather than failing.

GameDataModel has no members, so per-level values such as a three-star time or a variable's target amount cannot be looked up anywhere. The values belong in a "Data/levels" text file read through JsonSerializer. I load it lazily on first use and keep the serializer in a field, so it is parsed once and not on every query. Levels come from a "levels" array and are numbered from 1, so I index levelNum - 1. A number below 1 or above the array's size returns null, which lets callers detect the last level without risking an out-of-range exception. Resource slot order comes from a "resourceOrder" object, with -1 for a name that has no slot. JsonSerializer only offers getFloat here, so I cast the result to int.

I wrap each level in a small LevelData class instead of handing out the raw serializer. ThreeStarsLevelTime is read once, in seconds, defaulting to 0. Variable amounts come from the "variables" object as strings. I parse them with the invariant culture so a decimal point survives any locale, and a missing variable returns null. The return type is IComparable so callers can compare against a target without knowing it is a float. A test should cover level 1, level 0, one past the last level, a missing variable returning null, and a decimal amount parsed the same way under a comma-decimal culture.